Custom album templates lose their detach-URL JavaScript script and function name, detach pattern and replace settings after being saved and reloaded. Loading reads these values, but saving never writes them. Saving should persist them so a template round-trips intact.

The save routine builds a template element and writes CharSet, TitlePattern, PageBegin, PageEnd, PageUrlFormat and more through Xml.SetAttributeName. It never writes DetachUrlJSScript, DetachUrlJSFunctionName, DetachPattern or Replace. LoadFromXml reads these four back, so every save-then-load cycle silently empties them. Any template that relies on detaching URLs through a script or on pattern replacement breaks after its first save.

The fix is to write the four attributes next to TitlePattern, using the same helper and the same names LoadFromXml reads. I'll note in a comment that LoadFromXml reads these four back, so they are saved too. I still need to check that LoadFromXml uses exactly these spellings, and how the helper behaves with null or empty values, so that an unset property doesn't become something odd on reload. A test should fill all four, save, reload, and check they come back equal. It should also cover a template with them empty.